When the stored current_character is "2", the lobby's character select does nothing: King_knight's own setup never runs. The selected index, level and count stay stale, even though 2 is the hero every account starts with. The lobby should show and describe king_knight properly for that value.

In Start, the switch on publicTable_Json's current_character has cases for "0", "1", "3" and the other values, but none for "2". For value 2 only the king_knight picked in Awake is visible. card_index, current_Level and current_count keep whatever they held before, so the detail text and level shown may not match king_knight. The comment above the switch even describes this as the behaviour for "2". I could lean on the Awake default, but every other hero goes through its own method to set its state. The straightforward fix is a "2" case that calls King_knight() and breaks, like its neighbours. The comment should then speak only of unlisted values.

A test should load the lobby with current_character 2. It should check that king_knight is active and that chr_Change_Or_Purchase_Text and level_Text show its owned detail. It should also check that MainServer_Chr shows its level. Another value, for example 5, should still show its own hero and hide king_knight.